The electrical resistance format converter no longer builds against the reworked unit enumerations. ElectricalResistanceUnit now names its base unit Ohm instead of Standard, like the current, mass, flow and frequency units. The converter needs to follow the new names so the project compiles and resistance values keep their formatting and unit switching.

The converter refers to ElectricalResistanceUnit.Standard in three places. It registers the first format table under it, with two decimals for magnitudes from 1 up to 100 and one decimal up to 1000. UserUnit returns it as a fixed value that ignores UnitSettings. GetAlternateUnitInformation uses it as the main unit that gets an alternate for absolute values below 1.0. The enum has been reworked to use physical names, so Standard no longer resolves. The sibling converters map their Standard members the same way, for example ElectricCurrentUnit to Ampere and MassUnit to Kilogram, and I follow that pattern by swapping Standard for Ohm in all three places.

Now that the main unit is Ohm, I still need to check two things. The second table, commented "Under Ohm", must not also be registered for Ohm. The alternate unit returned below 1.0 must not also be Ohm. A test should pin down that UserUnit is Ohm, that a value such as 50 formats with two decimals, and that a value below 1.0 produces the expected alternate unit.